Two mail-sending paths in the data access layer, the offline-device mail and the per-employee mail, get their distinct e-mail addresses or employee ids through the `AsDataView()` extension on a DataTable. That extension comes from an extra LINQ-to-DataSet assembly. The layer should build and run with only the core System.Data types, so its DAL classes can be loaded and exercised anywhere, including tests, without that extra reference.

In `SendOfflineDeviceMail` the code builds the recipient list with `objDeviceDataTable.AsDataView().ToTable(true, new[] { "email" })`. Later, the per-employee mail builds `resultFilterByEmployeeIds` from `dt.AsDataView().ToTable(true, new[] { "EmployeeId" })`. Both calls only want a distinct projection of one column. `AsDataView` is an extension method from the DataSet LINQ extensions, which is probably the only reason the layer still needs that assembly. `DataTable.DefaultView` is built into System.Data, and its `ToTable(bool, string[])` overload gives the same distinct projection. Swapping to it drops the dependency and keeps the logic as it is.

There is one difference I have to check. `DefaultView` is the table's shared view, so any `RowFilter` or `Sort` already set on it would narrow or reorder the result, while `AsDataView` starts from a fresh, unfiltered view. I still need to look at where `objDeviceDataTable` and `dt` are filled and confirm nothing sets a filter on their default view first. I also need to search the project for other `AsDataView`, `AsEnumerable` or `Field<T>` uses before removing the reference. A test should pin down that a table with repeated emails or EmployeeIds gives exactly one row per distinct value.